While the wrapper is advised, each extra subscriber to MTBLEDArrayElementSettingsChangedEvent adds another server-side registration. So one element-settings change on the server reaches every client handler several times, once per subscriber. Each handler should get exactly one notification per server event, however many handlers are attached, and unsubscribing should leave no stray forwarding behind.

Today the add accessor combines the handler into m_MTBLEDArrayElementSettingsChanged and, whenever m_ServerInstance is non-null, also hooks OnElementSettingsChanged onto the server event. With N local subscribers the server therefore holds N copies of OnElementSettingsChanged, and each copy fans out to the whole local list, giving N duplicates. The server registration should instead follow the local list as a whole. I attach it only when the add makes the list non-empty, which I detect because after combining the field equals value. I detach it only when the remove leaves the field null. That matches what Unadvise probably does, a single removal, and I apply the same pattern to the sibling wrappers.

Edge cases: adding the same delegate twice gives a combined list, so the second add does not register again. Removing a handler that was never added while the list is empty still reaches the server unsubscribe. That should be a harmless no-op, but it still needs a look. Advise also needs checking to confirm it attaches once when handlers already exist. A test should pin down that with two handlers each is called once per server event, that removing one keeps the other working, and that removing both stops forwarding.